The loopback SMTP and FTP test servers each carry their own copy of the same plumbing. Both open a listener on a free loopback port, keep one account's credentials, run an accept loop that serves every client on its own task, and stop the listener on dispose. Each copy has to be changed separately. The goal is one shared implementation that both servers use, with the same behaviour in tests as today.

Today LoopbackSmtpServer and LoopbackFtpServer each declare a TcpListener bound to IPAddress.Loopback on port 0, store user and password, and expose Port from the listener's local endpoint. Each starts the listener in its constructor and fires Task.Run(AcceptLoop). The accept loop awaits AcceptTcpClientAsync, returns when that throws (which is how Dispose ending the listener stops it), and hands each client to a private Serve on its own task. Everything except Serve and the protocol-specific members is identical in the two files. I want to lift that shared part into an abstract base class with a protected abstract Serve(TcpClient) and protected user/password fields. The subclasses then only pass the credentials to the base constructor and override Serve.

I'm choosing an abstract base over a helper object that takes a Serve delegate because both servers already read user and password inside Serve, and inheritance keeps those reads unchanged. One ordering edge case needs care. The base constructor starts the accept loop after the subclass field initializers have run, so the SMTP Certificate and Received, and the FTP Files, are already set before any early client could touch them. That was already true, since the old constructors also ran after the initializers. In practice tests connect only after construction returns, so it is probably fine. Unused using directives may be left in the subclasses. The existing SMTP and FTP tests should still pass unchanged, and they cover Port, Dispose and serving.